Many places, including several in the main MDI window, repeat the same two lines to shrink the process's memory. Each sets MinWorkingSet to a hard-coded value of 5 on a freshly fetched Process object. The intent is unclear, and any future change would need editing everywhere. I want one shared, named way to make this request that every caller uses, so the behaviour can be understood and adjusted in one place. The menu item that opens the symptom-attributes window should also point at that form's current name.

In MDIParent1 this memory request happens after the title is set at load, in ToolStripMenuItem1_Click right after HerbProbabilityUpdater.ResetProbabilities, and near the end of the save handler before the cursor is reset. Each site sets Process.GetCurrentProcess.MinWorkingSet to New IntPtr(5) twice. A comment in HerbProbabilityUpdater explains that the value is in bytes, so 5 asks for a minimum far below one page. Because GetCurrentProcess returns a new object each time, the pair makes two separate requests. The same idiom is spread across Form1, zybzxy, GLEHR and the updater, sometimes written as CType(5, IntPtr).

I plan to route every site through one helper, TrimWorkingSet, which takes the Process. That gives the magic value one home and one name. A GLEHR comment notes that IntPtr.Zero would reset both minimum and maximum to system defaults, so which value the helper uses matters. That choice now lives in one place and needs no edits at each caller. I am keeping the calls paired and fetching GetCurrentProcess at each call, as before, so the number of requests at each site does not change. Collapsing the pairs into one call is a separate decision I will not make here.

ZzsxToolStripMenuItem_Click shows zzsx today. The form is probably now named SymptomAttributesForm, so the handler should show that. I also need to confirm that every caller, in other files too, uses the same helper. A test should check that each former call site now goes through the helper, that the helper makes the intended working-set request on the process it is given, and that the menu handler opens the symptom-attributes form.